On BlackBerry the plugin manager is only half wired. Popups and text prompts have no provider behind them, so button clicks, prompt results and cancellations never reach the game. The local parameters are probably never loaded. Whether a banner is actually up is not recorded. The manager should behave like the other platforms: dialogs report back through the usual PluginManager events, local parameters are available, and banner state reflects what the ad provider did.

BlackBerryPluginManager declares its own protected backgroundSemafor, but PlatformPluginManager already declares one. Initialize therefore assigns a new Semafor to the derived field, and the base field stays null. Code in the base class that reads backgroundSemafor probably sees null. I will drop the duplicate so that the existing assignment fills the inherited field. InitUtilityProviders is empty, so nothing raises PopupButtonClickEvent or the prompt events. I will create an etcetera provider as a GameObject under this transform, initialize it, and subscribe OnPopupButtonClick, OnPromptWithOneFieldFinished, OnPromptWithTwoFieldFinished and OnPromptCancelled. The field is typed AndroidEtceteraProvider today. I am switching it to IOSEtceteraProvider because that is the provider I am wiring up. Its Initialize takes only the parent transform, so I need to check how it relates to IProvider's two-argument Initialize.

I will also call InitPlist before base.Initialize, so the local parameters are in place before the providers start and before the config coroutine begins. ShowBanner discards the bool it gets from IAdsProvider.ShowBanner. I will store that result in bannerShowed so that hide and retry logic knows whether a banner is really up. When IsShowingBannerPossible is false, bannerShowed keeps its previous value, and I should check that this is correct.

A test should pin down three things. The base backgroundSemafor is non-null after Initialize. A popup click from the provider reaches PluginManager.PopupButtonClickEvent. bannerShowed follows the provider's return value.